The cipher algorithm classes for ChaCha20 and ChaCha20-Poly1305 are hard to read and check. Their legal key, block and tag sizes are written as shift expressions, so a reader has to work out in their head that these equal 128, 256 and 512 bits. The size-validation loop uses a one-letter variable, and the AES-GCM platform check keeps its result in a single-letter temporary. I want these spots made plainly readable, with literal bit sizes and clear names, so reviewers can confirm the sizes against the ChaCha20 specs at a glance. Behaviour must stay exactly the same.

Right now `ChaCha20Poly1305Algorithm` sets its legal block size to `2 << 6` and its legal tag size to `2 << 6` with a skip of `2 << 5`. `ChaCha20Algorithm` sets its key size to `2<<7`, and its block size and feedback size to `8<<6`. These work out to 128, 64, 256 and 512. That matches the plain values used right beside them: `KeySizeValue = 256` and `BlockSizeValue = 128` in the Poly1305 class, and `KeySizeValue = 256` in the ChaCha20 class. So the shifts add no meaning. They only make readers do the arithmetic. I'll swap each one for its decimal value. That keeps every number the same, so the legal sizes and default properties don't change.

The size-check loop names its current `KeySizes` entry `C`. I'll rename it to `current`. The logic stays the same: the range check against `GetMinSize`/`GetMaxSize` and the `GetSkipSize(current) == 0 || k % ... == 0` test. A skip of zero still means any size within the range passes. The Poly1305 tag range is min and max both 128 with skip 64, so only 128 passes, same as before.

In the symmetric-name listing, the temp `H` holds `Major > 5 && Platform != WinCE` and is used exactly once. I'll move that expression straight into the `if`. It still runs inside the `IsNonWindowsPlatform()` branch, and "aes-gcm" is added under the same condition. Both sides are plain property reads, so evaluating them inline changes nothing. One thing I notice is that checking for WinCE inside a non-Windows branch looks odd. I'll keep that condition exactly as it is, because this work is about readability only, and changing what gets listed is out of scope.

Nothing else in the codebase should need to change, since no public members change. A test should check the exact numbers: a ChaCha20-Poly1305 instance reports legal block {128,128,0}, legal key {256,256,0} and tag size 128 as valid. ChaCha20 reports key 256, block 512 and feedback 512. The size check should accept 128 and reject 64 and 192 for tags. The "aes-gcm" name should show up on the same platforms as before.